The test fixtures that build synthetic Spartan files label the time-history and notes sections with names carrying a ".LD7" suffix. Newer fixtures use bare section names. This mismatch makes the synthetic files inconsistent. The fixtures should name every section the same way, so the tests are built on files that probably look more like real ones.

In this test class, the time-history fixtures call SpartanFile.Section with "TIMEHIST.LD7": once in the shared helper that takes a version and blocks, and once in the test that mixes notes with a Leq time history. The SpartanFile.Notes helper does the same with "NOTE.LD7". The section tests I am adding build their sections with bare names such as "SLOG", "Meas" and "SREC", and those names probably match how sections are labelled in real files. I will drop the suffix in all three places so the fixtures agree.

I am not adding a shared constant for these names. Each call site already passes a short literal, and changing three strings is enough. I still need to check how Section writes the name into the header. If it is a fixed-width field, a shorter name may change the padding. I also need to confirm the translator does not key on the name. The existing time-history and notes tests should pass with their assertions unchanged, which would show the name is only a label.